The RID detector's direct commands (Zero, Balance, RIDPurge, RIDAutoPurge) report failures using result codes that the resource result enumeration we now build against probably no longer provides. The module should report them with that enumeration's current codes: a missing connection as "unavailable", and a key lock, busy detector or rejected command as "access denied". The order of checks and the message texts stay as they are. This matters because callers act on the result code, and the module must build and behave consistently with the other updated driver parts.

Each of the four direct command handlers (Zero, Balance, RIDPurge, RIDAutoPurge) walks the same ladder. If there is no connection, it builds a DirectCommand_Failed_NotConnected message and returns EResourceResult.TransportUnavailable. If the keys are locked, it returns HardwareReadyRequired with a DirectCommand_Failed_FailedToExecute message. RIDAutoPurge also treats IsBusy the same way as a key lock. If the actual control call (DetZero, Balance, RIDPurge, RIDAutoPurge) returns false, it again returns HardwareReadyRequired with the FailedToExecute message. The doc comment on Zero names TransportUnavailable and HardwareReadyRequired as the codes it produces.

The need comes from outside this file. The UniversalControl interfaces this driver builds against have probably moved to a different set of names. Other parts of the RID module are being brought in line in the same way: time program modules become RID_A/RID_B, ports become A/B, the log level becomes Debug, and there is a new help ID. For resource results, the closest codes I have to work with are Unavailable and AccessDenied. I still need to check the enumeration itself to confirm that the old two members are really gone, and not just deprecated.

I keep the mapping one-to-one: TransportUnavailable becomes Unavailable, and HardwareReadyRequired becomes AccessDenied everywhere it appears. The code could suggest other options. I could pick a distinct code for "the instrument refused the command" in the last branch, or fold the whole ladder into a shared helper, since the four methods are near copies. I don't do either here. The goal is to keep caller-visible behaviour equivalent under the new names, and reshaping the branches at the same time would make it harder to tell a rename from a behaviour change. Whether a false return from DetZero should really read as "access denied" is worth revisiting separately. The new action base class also gates actions on online status and key lock, so that layer may be the better place to consolidate these checks later.

The edge cases are mostly about ordering, and the ordering must not change. A disconnected detector must report Unavailable even if KeyLock happens to read true, and nothing should be sent to the detector. A key-locked detector must report AccessDenied without calling the control method, so Zero with KeyLock set must never reach DetZero. For RIDAutoPurge, a busy connection must short-circuit the same way. The message strings and their format argument, the EnumActionCommand name, stay untouched. I also update the doc comment on Zero so it names Unavailable and AccessDenied. Otherwise it would describe codes the method no longer returns.

Beyond this file, I should search the rest of the RID module and its siblings for any remaining TransportUnavailable or HardwareReadyRequired references. Any caller that switches on these result codes, such as a UI showing a "connect first" prompt, probably needs the same rename. Resources keyed by those names may need it too.

The new test class loads the module by name and reaches into private fields, so tests can drive these paths directly. A test should pin down the following. With no connection, each of the four commands returns Unavailable and the message contains the command name. With KeyLock set, each returns AccessDenied and the underlying control call is never issued. For RIDAutoPurge, IsBusy alone also yields AccessDenied. A failing control call yields AccessDenied with the FailedToExecute text. Fixing those cases guards against the check order being rearranged later.